The wall area window is out of step with the shared alert and report helpers, whose parameter names have changed. When loading wall results fails, or when the HTML report opens, the calls have to match the current helper signatures. Otherwise the window will not build, and the warning icon and owner window will not be passed as intended.

In WallAreaWindow, two calls into shared helpers use named arguments. When results fail to load, the catch block calls ClearResults, refreshes parameters, and then calls Alerts.Show with isWarning: true. The report path writes the HTML to a temp file and calls ReportLauncher.OpenSavedHtmlReport with owner: this. The shared helpers now name these parameters differently. Alerts.Show takes warnIcon, which WallMarkWindow is also moving to in place of isError. The report launcher's owner parameter is now classicWin. Named arguments that no longer exist are compile errors, so this window has to follow along.

I am only renaming the arguments and keeping the values: a warning icon on the failure alert, and this window as the report's owner. I am not reordering to positional arguments, because the named form is what keeps these call sites readable. Other callers of both helpers across the project probably need the same update, so a full build is the real check. A test would at most confirm that a load failure still raises a warning-style alert.